Deleting a price list that still has lines is not covered by any test. The price list window deletes through the generic dependency-delete path, and a list's detail lines should go away with it rather than block the delete or stay behind as orphans. I want a test that pins this down so the behaviour doesn't silently regress.

The price list window deletes by way of DataUIHelper.DeleteWithMsg. Under its confirmation question, that probably comes down to Ixtelix.Data.CanDeleteDependencyDataHelper: first CanDeleteDependencyData, then DeleteDependencyData with the returned infos. Whether tblPriceListDet rows cascade depends on the dependency metadata in the dbdf schema. I can't assume that metadata is right, and other tables referencing the list, such as tblAdrToPriceList and tblDocParams, have to exist, or the dependency scan may fail. So the test creates those tables and points GallanixDataSet at TestDb.SchemaFilePath, which lets the real schema drive the check.

I call the helper directly instead of DeleteWithMsg, because that would show a question box. The test builds a list with one line using the existing NewListWithLine helper and asserts that CanDelete is true and that the delete returns true. It then checks that no tblPriceListDet rows remain for the key, and that a fresh PricingManager no longer finds the list. The fresh manager matters because a cached collection could hide a failed delete. If the schema turns out not to declare the cascade, that has to be fixed alongside the test.